When a dessert is placed in a freezer, it is shrunk to fit the freezer's dessert space. A dessert that is both too wide and too tall is shrunk only by width, so it can still stick out above the space. The dessert should end up fitting in both width and height, whichever limit is tighter.

Right now the fitting code in FreezeStepView compares the DraggingZone collider's width with the DessertSpace width times DESSERT_RESCALING_THRESHOLD and sets scaleFactor from that. The height comparison sits in an else-if, so it runs only when the width already fits. If a dessert is too wide and its height, after the width-based scale, is still over the height limit, the height is never checked. The result is a dessert that overflows vertically. The doc comment repeats this "height only when the width fits" rule, so it has to change too.

I'll make the height check its own if that runs after the width check. It compares the height multiplied by the scale factor already chosen, using 1 when scaleFactor is still 0 (meaning no width scaling happened). If that scaled height still exceeds the limit, the factor computed from the unscaled height must be smaller than the width factor, so simply overwriting scaleFactor keeps the smaller of the two. No explicit min is needed. Because the height test uses the width-scaled size, it does not wrongly replace a width factor that already makes the height fit. The 0 sentinel still means "leave as is" when neither check triggers. Tests should cover four cases: width only (the comment's 12-wide example giving 0.75), height only, both with height tighter after width scaling, and both where width scaling alone is enough.